The test that pushes a PassengerAccountSuspended message to a freshly registered phone is flaky. The push can arrive while the main screen's start-up calls are still in flight, so the suspension dialog's outcome races with them. The test should run reliably, with the push landing only after start-up has settled.

Right now the test registers a phone with HostProcess.Registered, checks that preferences.json does not hold the sentinel CustomerID, and then sends the push "MessageType=PassengerAccountSuspended Title=Suspended" straight away. It then waits for "Your account has been suspended." and taps OK. Registration probably returns once the phone reaches the main screen. That screen still fires asynchronous start-up work, namely pickup geocoding and loading payment modes. If those replies come back after the suspension push, they probably redraw the screen or otherwise interfere with the suspension handling, so the test sometimes fails.

I'll make the test wait for a signal that start-up is done before it pushes. The pickup address label showing as "[tap] Deák Ferenc tér" means geocoding has answered. Payment modes give no visible marker here, so I'll add a short "wait 2" after it as a margin. This is a test-only fix and leaves app behaviour unchanged. The test should still pin down that the suspension dialog appears and can be dismissed.